Several Cookbook widget fields carry misspelled names: sbProcentageEaten in the user selector, sbMinuts in the recipe creator, and cbExpirateDate in the search panel. Tests reach these widgets by field name, so the typos leak into test code and make it harder to read and search. I want the misspellings corrected to sbPercentageEaten, sbMinutes and cbExpirationDate everywhere they are used. Widget behaviour and layout must not change, and the tests must keep passing.

In the user selector's generated build code, the percentage spin button is declared and built as sbProcentageEaten. The SpinButton runs from 0 to 100 with a step of 5, a page increment of 10, a climb rate of 5, and numeric mode on. It also gets the widget Name "sbProcentageEaten" and is packed into hbox3 at position 1. The only problem is the misspelling. Here I correct the field declaration, every reference in the build method, and the Name string, and I leave the adjustment values and packing exactly as they are.

A field rename breaks the build unless every use changes with it. The click handler that adds a PersonAdapter reads sbProcentageEaten.Value, so it has to use the new name. The test reaches the field by name through reflection with Field<SpinButton>(d, "sbProcentageEaten"), so that string has to be updated too, or it fails at runtime rather than at compile time. I could keep the old field name and change only the widget Name, but that leaves the typo in the code people actually read. The comment next to sbMinuts even warns against renaming only in one place, which is why I rename consistently across all files.

I handle sbMinuts and cbExpirateDate the same way: their declarations, build code, Name strings, event hookups, the Read helper's parameter, and the test lookups all change. The tests that set the spin buttons by their new names pin this down. If any reference is stale, the reflection lookup fails. I also want to check for any other string-based lookups, such as a Stetic gui file, that might still use the old names.